The order-class views under ComponentV2.OrderClass still live in the BralaRio namespace. The rest of the application is moving to YxFudao_PC, and resources and the process layer are reached through that root. The ucOrderClass designer file still builds its child controls and sets its enum-typed properties through fully qualified BralaRio names. That leaves the booking screen split across two roots, and it will stop compiling once the old root is gone. Every type on this screen should resolve under YxFudao_PC. The screen's behaviour and layout should stay exactly as they are.

Right now the designer half of ucOrderClass declares itself in BralaRio.ComponentV2.OrderClass. Inside InitializeComponent it creates orderClassTeacherSelecter, orderClassTimeSelecter and ucOrderClassRule1 with fully qualified BralaRio type names. It also assigns HalfTimeStyle and OrderClassTotalTimeStyle from enums nested in ucOrderClassTimeSelecter, again with BralaRio prefixes. The designer writes these qualified names itself, so a `using` or namespace change at the top of the file does not fix them. Each reference has to be rewritten to YxFudao_PC. Otherwise the partial class ends up split across two namespaces, or it points at types that no longer exist under that name.

I am doing a plain rename and not adding an alias or a forwarding namespace. The other files in the feature are moving the same way: the code-behind of ucOrderClass, the teacher and time selecters, and the slot chip. Properties.Resources, ComponentV2.Common and ProcessV2 references are moving to YxFudao_PC too. A shim would leave two names in use for the same types. Both halves of every partial class have to change together, because mismatched namespaces quietly produce two separate classes. That would break InitializeComponent and the control fields. The `global::` resource references in the sibling designer files need the same treatment. I should check that the project's root namespace and the resource designer now generate under YxFudao_PC. I also need to check that no .resx file or serialized type name still mentions BralaRio, because those only fail at runtime. The TalveLix references stay as they are.

There is no logic change, so the main check is that the solution builds and the designer opens ucOrderClass without errors. A light test should create ucOrderClass and check three things: the time selecter starts hidden, HalfTimeStyle is SelectTime, and OrderClassTotalTimeStyle is onetime. The AllRefresh handler compares the message data against Constants.StudentOrderClass. A test should confirm that it still reacts once that constant is reached under the new root.